Test classes each carry their own copies of the same helpers. Several classes have their own way to load a level and start it with a touch, to press an on-screen button, to run frames until a condition holds, to build a bomb, and to settle the main menu. The copies have drifted apart in signature, in visibility and in what they return. The test base class should offer these once, so every test class shares one behaviour and new tests do not add more copies.

Right now LevelTests, ShopTests, GadgetTests, LevelObjectTest, MoverTests, NativeTests and MenuTests each define some mix of Play, Click, Until, Bomb and Menu. The bodies are nearly identical but the signatures differ. MoverTests.Play takes no argument and always loads scene 3. NativeTests.Play and Menu return nothing. LevelObjectTest.Play stores the ball in its field p. LevelTests starts the level with its own Touch helper, while ShopTests sends a Began touch at (400, 240) and then clears touches. GadgetTests simply forwards Play and Click to ShopTests. This duplication is the problem.

I'll move one version of each helper into GameTest as protected static. Play takes n with a default of 3, so MoverTests callers that pass nothing keep working, and it returns the Player ball so callers can use the result or ignore it. Menu returns the MainMenu found on MainMenuController after 150 frames, and NativeTests callers can drop that return value. Play uses the explicit touch at (400, 240) rather than LevelTests' Touch helper, so every class starts a level the same way.

One clash needs handling. LevelObjectTest.Play is an instance method that assigns p, and it would collide with the inherited static Play. I'll rename it to Start(n), which sets p from Play(n), and update the CollectibleTests calls. Every other class just drops its local copies. The existing tests are the check here: they should still pass unchanged, which shows that level start, clicking, waiting and bomb setup behave as before in every suite.